In the low-speed flow test, a subtest with a MinFlow of zero or more and a MaxFlow of exactly 0 is not checked the way other non-negative limits are. Only negative limits are meant to be unchecked, so a 0 limit should be enforced.

The comment above the checks says exactly one of four blocks matches, picked by the signs of MinFlow and MaxFlow, and that a negative limit is not checked. The first block, for both limits set, requires MinFlow >= 0 but MaxFlow > 0. A MaxFlow of exactly 0 is therefore not treated as a real limit there. Probably none of the other blocks expects it either, so such a subtest falls through or is handled as if the maximum were unset. That contradicts the stated rule. Relaxing the condition to MaxFlow >= 0 makes 0 count as a real limit, matching how MinFlow is already treated.

I still need to look at the other three conditions. If one of them uses MaxFlow <= 0 or == 0 with a non-negative MinFlow, the blocks would overlap, and that one would need to become strictly negative. A test should pin down MinFlow 0 with MaxFlow 0: a flow of 0 passes and any positive flow fails. The comment notes the comparison uses the unrounded flow, so a small positive flow that displays as "0" should still fail. MaxFlow -1 should still leave the maximum unchecked.